Two places in the SQL Server code build a SELECT column list using a boolean named `i` and a mapped-name variable named `mor`. Those names hide what the values do, and anyone changing the query builder has to work them out each time. Both places need names that say what they hold. The generated SQL must stay exactly the same.

Both SELECT builders in this file do the same thing. They loop over `mappedCols`, add ", " before each column except the first, map each column with `mapping.MapColumnToDestination`, wrap the result in square brackets, and then append " FROM " and `SourceTable`. The flag that controls the comma is called `i`, which reads like a loop index but is really "a separator is needed now". The mapped destination name is called `mor`, and what that abbreviation stands for is unclear. I'll rename them to `separate` and `mappedName` in both places so the two copies still read the same.

I could pull the two loops into a shared helper or use `string.Join`. That would change the structure as well as the names, though, and I want this to be a pure rename with nothing to review beyond naming. Nothing else in the loops changes: the comma logic, the bracket quoting and the FROM clause all stay. Both variables are local, so nothing outside the methods is affected. The same tidy-up is happening elsewhere, where a `fileSecurity` parameter becomes `securityService`. A test should check that one mapped column gives no leading comma and several give a bracketed, comma-separated list.